In the Main script, the ball and each platform are spawned with an explicit (GameObject) cast on the result of Instantiate. The casts are redundant noise that IDE analyzers flag. Instantiation should read cleanly with no cast, and game behaviour must stay exactly the same.

Main instantiates m_ball once at startup and m_platform inside the platform-spawning loop, casting each result to GameObject. That cast comes from the old non-generic Instantiate, which returned a plain Object. The generic overload returns the same type it receives. If m_ball and m_platform are declared as GameObject fields, which the assignments suggest but I should confirm, the compiler picks the generic form and the cast does nothing. If either were typed as Object, removing the cast would fail to compile, so I check the declarations first.

The fix is to drop the cast at both call sites and leave the arguments alone. The platform call keeps its position and zero quaternion, and the Rotate and localScale lines that follow are untouched. I could also change `new Quaternion(0, 0, 0, 0)` to Quaternion.identity, but that is a separate cleanup, so I keep it out of scope. There is no logic to test. A compile plus a quick play check that the ball and platforms still spawn is enough.